The colour-cycling test only follows the background colour from the first colour to the next one. It never checks that the cycle keeps advancing after that. A bug in the later steps of the cycle would go unnoticed. The test should also confirm that the colour after next arrives on schedule.

Right now the test reads the starting `currentColor` and works out `next` from its index in `colorsList`, wrapping with `% colorsList.Count`. It then starts the game and asserts the halfway blend after 2.5 seconds, including the UI image tint, and the full `next` colour after another 2.5 seconds. It stops there, so only the first transition is covered. I want it to wait 5 more seconds and assert that `currentColor` equals the colour two steps along. That pins down that the controller moves on to the following target rather than stalling or going back to the first colour.

Instead of a second precomputed variable, I'll keep the start index `i` and index with `(i + 1) % 3` and `(i + 2) % 3`. That hard-codes a three-colour palette. It is probably fine for this game, but it is worth checking that `colorsList` really holds three entries. The modulo takes care of wrap-around whichever colour comes first. No production code needs to change.